When writing a converted batch of client order or trade updates throws, the exception escapes the background update worker's loop and stops later updates from being written. A failed write should cost only that batch, get logged, and leave the worker running.

Inside the do/while loop that runs until _IsStoped, the worker takes _WriterLock and pushes each converted item to OrderUpdateWriter and then TradeUpdateWriter, for example through WriteTradeUpdate. Nothing around that locked block catches exceptions. If a writer throws, perhaps from a bad item or a failing sink, the exception leaves the loop body. Whether anything further out catches it still needs a look. Either way the loop is exited and later batches are never written.

I'll wrap the whole lock block in a try/catch inside the loop body. On failure it logs through WHelper.AppendEventLog with the message and stack trace and then falls through to the while check. I'm putting it around the block, not around each write, so the scope matches the comment: the rest of the current batch is dropped and later batches still go out. The lock is released normally when the exception unwinds. A test should make a writer throw partway through a batch and check that the next batch is still written and the loop only ends once _IsStoped is set.